Two comments in the history list code say "sessionDate" where they mean "text". This looks like a rename that went too far. One now reads "the display sessionDate appends a zero" and the other "kept as sessionDate only". Both should read naturally again so readers aren't misled about what the values are.

Two comments use the word "sessionDate" where they mean plain text. The first sits above the score formatting and explains that the display text appends a zero to any non-zero score, so a stored 85 shows as 850. The second explains why `history_session_id` holds `session_exam_id.ToString()`: the id is kept as text only so the handlers can convert it back. A search-and-replace on a local variable name probably reached into the comments. That makes them read as if a date were involved, which is confusing next to the real `sessionTime` and date handling nearby.

The fix is to put "text" back in both places and leave the wording otherwise alone, because the explanations are accurate. No code changes, so behaviour stays identical and no test is needed. I still want to check other comments in the file for the same stray replacement.